The digit-sprite score rendering in AdLogic's textGenerator uses local names that hide what they hold. getXPos sounds like a method call, checkforBlankSpace suggests a check that never happens, and _num is vague. These names mislead anyone maintaining the layout code. Rename them to describe their contents, match the naming in GameOver's equivalent routine, and leave positioning and behaviour exactly as they are.

textGenerator takes a numeric string and walks it character by character. For each character it calls int.Parse, instantiates the matching sprite from scoreArray, and advances a running x coordinate by the sprite's bounds.extents.x twice, once before placing the digit and once after. That centres each digit and leaves room for the next. Selection 0 places the digit half a unit below pos.y. Selection 1 shifts it left by moreToScore's extents, then right by 0.4f. The code works, but the names mislead. checkforBlankSpace holds the digit's string form and nothing checks for blanks, so a non-digit character would just make int.Parse throw. getXPos reads like a getter, not an accumulator.

I'm using a pure rename: xPos for the accumulator, digit for the character string, number for the parsed index. These match the names I'm giving GameOver's copy of the same routine, so the two read alike. Merging them into one shared helper is tempting because the loops are nearly identical. I'm not doing that, because AdLogic also has the selection branches and parents each digit under scoreText, and merging would mean real behaviour decisions. Nothing outside the method refers to these locals, so no other code has to change. A good check is that a multi-digit score renders at the same positions as before for both selection values.